In the headless test game, the dialogue screen asks for its speaker spots by side name, but the loader gives back nothing for them. Because of this, dialogue cannot show who is speaking next to each line. The speaker's name should appear with the line, and no errors should be logged.

Right now Portrait only deals with GameObject requests that have a non-empty key. It returns a blank prefab that carries AddressableAssetPrefab. Any other type gives null. The dialogue screen seems to ask for CharacterDialogueCharacter objects keyed by side name, so those requests get null. That is probably why the speaker label never fills and errors may show up. I'll check the key with Enum.TryParse against LansaLix.DialogueSide. When it matches, I make a CharacterDialogueCharacter through EngineRuntime.Create with that key. Its dialogueSide field is probably not public, so I set it by overwriting it from a small JSON string holding the enum's integer value. A portrait key that is not a side name should still go on to the existing GameObject path.

A test should run "look" and check that the output has the localized Conductor name on the speakerLabel and the first intro line on the typewriter. It should also check that the log has no "[Error]".